The year-based journal report is unreliable. A year that has current accounting entries but nothing archived comes back empty, as if it had no data at all. The journal code the caller passes in (`C_Code`) also has no effect on which entries are listed. The report should return entries whenever the year has data in either the current or the archived entries, and return nothing only when both are empty. When a journal code is given, only that journal's entries should appear. When no code is given, all journals should appear.

Right now the method returns null if `ListeJournaux`, `ListeComptes`, `ListeHistoEcritures` or `ListeHistoLignesEcritures` is empty. The test looks only at the archived side. A year with only current lines in `ListeEcritures` and `ListeLignesEcritures` is thrown away, while a year with archived data and no current lines goes through. That is backwards for any year not yet closed. Just adding the current lists to the same OR chain would make things worse, because a year would then need both sources filled. So I treat each source as usable only if both its header list and its line list are non-empty. The method returns null when journals or accounts are missing, or when neither source is usable.

For the journal filter, I put the condition in both LINQ queries, `LivreJourEnCoursQuery` and the archived query, rather than in the SQL strings passed to `GetByWhere`. The journal is only joined in memory, so filtering after the join keeps the two sources consistent and leaves the SQL alone. A null or empty `C_Code` means no filter. Otherwise I compare `Journaux.Id.ToString()` with `C_Code`. That is an exact string match, so a code with padding or leading zeros would not match, and callers probably need a look to confirm they pass the id in that form. How callers handle a null result versus an empty list also still needs a look.

One edge case is that the null check runs before filtering. A year with data but none in the chosen journal returns an empty result, not null. Tests should cover current-only, archived-only, both and neither years, a `C_Code` that selects one journal in each source, and an empty `C_Code` returning every journal.